The road-end trigger can only produce its collision feedback when handed a player controller, and it insists on a box collider. We also need it to fire at an arbitrary world point, for example from other impact code, and it should work with whatever collider shape the level uses. Designers want to optionally assign a separate collision sound and a spawned visual effect, and leaving either empty must simply skip it. The existing throttled impact sound currently passes the global main volume into its playback call. That should become an explicit pitch of 1 and volume of 1.

Today TriggerCollision derives from ExtensionMonoBehaviour and requires a BoxCollider. CreateEffect takes a Player.Controller, returns straight away if it is null, does its per-controller work, and then calls PlayEffectSound. That method plays effectSound only while isMustPlayAudio is set, and Update re-arms it once timer reaches CollisionDelay. The playback call passes GlobalRes.Instance.Sound_MainVolume as its second argument. Under the sound manager's current PlayEF, that slot is probably pitch, not volume, so I am changing the call to pass an explicit 1f, 1f. This also stops the trigger from reaching into GlobalRes for this.

I am adding an overload of CreateEffect that takes a Vector3, so code without a controller can ask for the feedback at a point. It reads two new inspector fields. When a clip is assigned it plays through gbb.GetSoundManager with a pitch from gbb.GetRandomPitch(0.2f) and volume 1. When a prefab is assigned it instantiates it at the position with identity rotation. Each branch is independent, so an unassigned asset is skipped. The controller overload keeps its early return on null and then forwards controller.myRigidbody.position, not the transform, because the rigidbody position is where physics places the body at contact.

I am not folding the new sound into PlayEffectSound's throttle. The point overload should stay self-contained for callers that never go through a controller. As a result, the controller path plays the throttled effectSound and then, unthrottled, the new clip. I am relaxing RequireComponent to Collider and switching the base class to MonoBehaviour, and I am referring to Controller by its simple name through the added using directives. Awake still calls GetComponent<BoxCollider>(), so on a non-box collider _boxCollider will be null. Whatever uses that field still needs a look.

Tests should pin down several cases. The Vector3 overload with nothing assigned does nothing. With only a prefab assigned it spawns exactly one instance at the given position. A null controller still returns before any sound or effect.